The game's top-level state is tracked as a bare number, so code across the game compares machinestate against 0 to mean "in the menu". This is hard to read and easy to get wrong. Menu-versus-playing checks should say what state they mean, with behaviour unchanged.

Right now the menu component's Update, modeset and Draw each check whether ((Game1)this.Game).machinestate equals 0. That 0 is the only sign that we are in the menu. Game1 also sets machinestate to 0 at startup. Game1 and the pause handling test the same literal, with == 0 and != 0. Comments carry the meaning ("0 is the menu"), not the code. I want a named enumeration, Game1.TheGamestate, with a Menu member. Every comparison will then read as a state check rather than a magic number. Named int constants would also work, but an enum lets the compiler reject stray nonzero integers in these checks.

Since machinestate changes type, every comparison and assignment must move together, including the initializer and the pause guard. Any other place that writes a number into machinestate will probably need a look as well. The behaviour has to stay identical. Tests should confirm that menu input and drawing happen only in Menu, and that pausing is refused there.